The union cup data manager still uses the old networking and text helpers. The rest of the project is moving to the shared network message base and the common string formatting utility, so this class no longer matches. The master-version check before entering the union cup scene, the cup info request, and the error dialogs for "not in a guild" and "cup not joined" should all work through the current message API and formatting helper. Behaviour must stay as it is: the same checks, the same master reload path, and the same dialogs with the same text keys.

Right now GoToUnionCupSceneFromMenu builds a MasterCheckMessage with a MessageBase.Callback and calls send() in lowercase. callbackMessageMasterCheck and callbackGetUnionCupInfo both take a MessageBase. The master check callback reads check.mVersionsList, passes it to GameTotalDataManager.SetupAll, and then starts the checkUpdateMaster coroutine. If there is no version list it asks mMessanger.GetGuildCupInfo for the cup info directly. The cup info callback reads message.status to choose between the GUILD_NOT_BELONG and GUILD_CUP_NOT_JOIN dialogs. Every dialog string goes through TextFormatter.Format.

Other classes are already being moved to the shared message type. The Scout code now uses Core.NetworkMessage.MessageCallback, Send(), Status, IsSuccess and VersionList on MessageGetMasterVersions. The study-abroad scene passes its handler as Core.NetworkMessage.MessageCallback and formats text with StringUtility.Format. The title scene moves to StringUtility.Format too. This class has to follow the same pattern, or its callbacks will no longer match the delegate that MasterCheckMessage and mMessanger.GetGuildCupInfo expect.

My plan is to do the rename in place and change no logic. Both callbacks get the Core.NetworkMessage signature, every delegate construction becomes Core.NetworkMessage.MessageCallback, send() becomes Send(), status becomes Status, and TextFormatter.Format becomes StringUtility.Format. I could add a local adapter that keeps the old MessageBase signatures and forwards to the new types. That would leave this class on a different idiom from its neighbours and keep the old type alive, so I'm not doing that. Control flow stays as it is: the cast to the check message, the master_update test, the branch on the version list, the coroutine that holds back the cup info request until setup succeeds, and the !mDialog guard before GetGuildCupInfo inside the coroutine.

There are a few things I still need to confirm. The check variable in callbackMessageMasterCheck is a cast of the incoming message, and on the new type the version property should be VersionList, the same name MessageGetMasterVersions uses. I need to check that MasterCheckMessage exposes that same name. It should also still have a master_update field, because I'm not renaming it. callbackGetUnionCupInfo hands the message to mMessanger.callbackGetGuildCupInfo, so that method's parameter probably has to become Core.NetworkMessage too. I need to check its declaration, and the declaration of GetGuildCupInfo, before I assume they already take the new delegate. The earlier dialog branch in the result path reads messanger.mStatusCode and only swaps the formatter. That field belongs to the messenger and not to the message, so it keeps its name.

There is a subtle point in how the two checks work. callbackMessageMasterCheck returns true only when the check reports a master update. callbackGetUnionCupInfo returns true when it shows the not-belong or not-joined dialog. I have to keep those return values exactly as they are, because the network layer probably decides from them whether the error has been handled. StringUtility.Format with a single argument should behave like the old formatter did, but that is worth a quick check so the dialog text doesn't change.

For tests, I would run both entry paths. The first is from the menu with a master update but no version list: the cup info request should go out straight away. The second is with a master update and a version list present: SetupAll should be called, and the cup info request should be sent only after the coroutine sees setup succeed. The third case is a failed setup where mDialog is set, and then no request should be sent. On the info response, a GUILD_NOT_BELONG status should show MSG_GUILDCUP_D_GUILDCUPBEFORE1 and a GUILD_CUP_NOT_JOIN status should show MSG_GUILDCUP_D_GUILDCUPBEFORE4, and both cases should return true. A plain compile of the project also matters, because a delegate that doesn't match will only show up there.